After the first AdMob interstitial is shown, no later interstitial ever appears. The single ad loaded at startup is reused, and an interstitial only shows once. Each later call to show an interstitial should display a freshly loaded ad, so that ads keep appearing across scenes.

Right now InitializeAdmobInterstitial loads one InterstitialAd into the static TsAdsManager.interstitial. ShowAdmobInterstitial calls Show on that same instance every time, and nothing reloads it. Since an interstitial displays only once, every call after the first is spent on an ad that can't show again. The doc comment on the initializer says outright that nothing in the class reloads it. So the fix is to call InitializeAdmobInterstitial right after interstitial.Show(), and each show then queues up the next one. That keeps the reload logic in one place rather than spreading it across every scene that calls show, such as s2_bed's Start. The doc comment and the comment in s2_bed need rewording to match.

This breaks the tests. Reading TsAdsManager.interstitial after a show now gives the new, unshown ad. So the tests need to grab the instance before they trigger a show and assert on that reference. In the ads sequence test, ShowUnityAd probably falls back to AdMob when there's no Unity id. I'll check that the first and second instances are not the same object and that each one has Shown equal to 1. That pins down that a real reload happens, not a repeat show on the same object.